The controllers that write audit log entries each read the current user's ID from the session using a hand-typed "MagicUser" string. A typo in any copy would silently log the wrong user. The session key should be defined once and used the same way everywhere.

In this controller, the INSERT and UPDATE log entries for "qmScreenDesign (Ticket)" set UserID by calling Convert.ToInt32(Session["MagicUser"]). The same literal appears in the schedule, signage, votebook and kiosk controllers. Nothing ties these copies together. If one were misspelled, that lookup would most likely come back null, Convert.ToInt32 would turn it into 0, and the log row would record user 0 without any error.

I'll point every lookup at a shared Constants.SessionKeys.MagicUser and leave the value as "MagicUser", so existing sessions keep working. Where the login code writes the key is probably another literal; it needs a look and should switch to the constant too. I'm not renaming the key or adding a typed session helper, because that would change behaviour beyond this cleanup. A test should check that the constant equals "MagicUser" and that a logged action records the user ID stored in the session.